The generated insert scripts are invalid SQL. Multi-row batches join their rows with the wrong separator for each statement style, and the per-batch progress message with the error code and current time is a broken string expression. Generated scripts should run without syntax errors.

Inside the row loop, the two branches of the if/else pick the separator placed between rows in a batch. The first branch writes "UNION ALL" plus a newline. The else branch writes " , ". The condition is outside the lines I'm changing, but the two separators look swapped. Comma-separated rows fit one style of multi-row insert, and UNION ALL fits the other, so each mode currently emits the other mode's joiner and produces invalid SQL. The fix is to swap the two strings and leave the rest alone. The row < batchSize - 1UL test stays the same, as does the end-of-batch value in each branch: a newline in the first branch and an empty string in the else.

The progress line has a second bug. After CAST(@@error as char), the text " ,Current time: '" follows with no "+'" before it. The literal is never reopened, so the concatenation breaks. Adding "+'" fixes it. A test should generate scripts in both modes with more rows than one batch, check the separators and that no separator follows the last row, and confirm the progress message parses.